In RoleEnumerator, the field that wraps the underlying list's enumerator is named `ee`, which says nothing about what it holds. Reading Current, MoveNext and Reset means guessing what `ee` is. Give it a descriptive name so the class is easier to follow, and change nothing about how it behaves.

RoleEnumerator keeps the IList it is given and a private IEnumerator field called `ee`. The parameterless constructor sets `ee` to null. The list constructor sets it from list.GetEnumerator(). The generic Current casts `ee.Current` to IAclRole, and the non-generic Current returns it as is. MoveNext returns false when `ee` is null and otherwise forwards to it. Reset forwards with no null check. The only problem is the opaque two-letter name. I'm renaming the field to `enumerator`, which matches its type and role.

Because the field is private, the rename stays inside this file. I'll replace every use so none is left behind. I am deliberately leaving the behaviour alone. That includes Reset still throwing when the enumerator was never set, and Current still being read without a null guard.

Existing enumeration tests should pass unchanged. A good one to pin down: an empty RoleEnumerator's MoveNext returns false, and a populated one yields each IAclRole in list order.